Handling any command in the message dispatcher seems to load the WPF window assemblies, because the citation-frequency window is created directly inside the dispatch switch. Commands that never open a window pay that cost. WPF should load only when the citation-frequency window is actually requested.

Today the "CITATIONFREQSTATISTIC" case in the dispatch switch builds a CitationFreqStatistic and calls Show inline. Because that window type is referenced in the dispatching method's body, the JIT probably has to resolve it, and with it the WPF assemblies, when it compiles that method. So every command handled there pays the load cost, including commands that have nothing to do with the window. The fix is to move the construction and Show call into a small private static method and have the case call that. The type then appears only in that helper, and it is compiled only the first time the command runs. I'll state that intent in a doc comment so nobody inlines it back into the switch.

The other windows opened from this class also need a look, for example the PrefsWindow in the preferences method. If any of them is constructed inside the dispatcher itself, it should move out the same way. Behaviour for the command stays the same: it still opens the window and returns. A test should check that dispatching an unrelated command does not load the WPF assemblies into the AppDomain, and that the citation command still shows the window.